When an object held in a property of a LightBindingSource is replaced by another, the old object still reports its changes to the former holder. The holder then raises change notifications and recomputes dependent values for an object it no longer holds. Disposing a holder clears its own list of holders, but the objects it held still point back to it. A replaced object should stop reporting to its former holder, and a disposed holder should be detached from everything it held. Notifications should reflect only what a property holds now.

Today OnChange casts the incoming value to LightBindingSource and, unless it is an IList or the object itself, calls AddHolder(this) on it. Nothing records which object sits in which property, so when a property gets a new value, the previous occupant keeps its weak reference to the holder and goes on reporting its changes. Dispose only clears this object's own _holders, which handles one direction but leaves the held objects still pointing at the disposed instance.

The root cause is that the holder keeps no memory of what it holds. I'll keep a dictionary from propID to the held LightBindingSource and route OnChange through one helper. The helper applies the same exclusions as today: an IList reports to the parent it was created with, and self-holding is ignored. It swaps the entry for the property, calls RemoveHolder on the old occupant if it differs from the new one, and calls AddHolder on the new one. A null or excluded value simply drops the entry. I'll do the dictionary swap under its lock and call Add/RemoveHolder outside it, so two objects' locks are never held at once. RemoveHolder removes matching entries from _holders and also prunes dead weak references while it is there. Dispose takes a snapshot of the held values, clears the dictionary, and detaches from each.

Edge cases: assigning the same object again leaves the link in place, and AddHolder already avoids duplicates. Assigning null detaches the old occupant. I'm also moving the _calculationsRemaining bookkeeping from one up-front Interlocked.Add of methods.Count to an Interlocked.Increment right before each method runs. That way the counter only covers calculations that have actually started. I still need to check that the decrement path matches this.

The existing test about a held object reporting to its holder should be extended. It sets item as Held and changes its Text once. It then replaces Held with a fresh TraceItem and changes item's Text again. It asserts that TextChanged stays at 1, which pins down that the replaced object no longer reports to its former holder.